This form uses enum member names that the current nsNorriRix API no longer recognises, so it fails to build against the library. The affected settings are the encoder trigger modes for the encoder and advanced trigger choices, and the hardware/software averaging toggle. The form should compile against the current API and keep selecting the equivalent encoder and averaging behaviour as before.

Right now the trigger-mode switch sets EncTrigger.Mode from emNative for case 9 and case 11, the advanced trigger with value 15115, and from emWindow for case 10. chkHWAvg_CheckedChanged chooses between AcqParams.eAveragingMode.emHW and emSW. These names come from an older enum spelling. The library's enums now appear to use plain descriptive names such as Quadrature, StepDirection, CWCCW, Hardware and Software, and the other forms are being moved to them too. I'm renaming each member to its matching successor: Quadrature for cases 9 and 11, StepDirection for case 10, Hardware and Software for averaging.

The part I can't settle from names alone is the mapping itself. emWindow maps to StepDirection here, yet other forms send their "CW" mode to CWCCW. I need to confirm against the library that this is the right pairing for this board and not simply convenient. Nothing else in the switch changes: TrigMode, TriggerPol and AdvancedTriggerValue stay as they are. A test should build the form and check that each combo index, and each state of the checkbox, produces the intended enum value on _AP.